Screen identifiers in the UI scene code are spread across several parallel naming schemes. This shop file uses one set of names, other screens use a table of constants or a local enum, and the same screen goes by different names in different places: the shop main screen, the card-overflow popup and the event shop are examples. That makes it hard to tell which screen a call opens and easy for ids to drift apart. The shop buttons and the card-overflow popup here should refer to screens through the single project-wide scene id naming. Every screen they open, and the ids they pass along, must stay exactly as they are.

Each shop button handler in this file follows the same pattern. It plays the click sound, fetches the target screen's view model by scene id, calls Setup, and asks UiSceneManager to create that scene with this.SceneId as the parent. StartOverMaxCardNum works the same way but plays no sound and gets the view model through EngineSingleton<UiSceneManager>.Instance rather than UiSceneView. All of these ids come from UiSceneName, with members such as Shop, Shop_Diamond, Shop_Event and OverCard.

The problem is that UiSceneName is only one of several vocabularies for the same screens. The gacha screen casts values from a SceneId enum, for example SceneId.OverMaxCardNumPopup. The battle and reward screens use UiSceneIdTable. I am moving all of them onto one source, UiSceneId, whose member names follow the view model names: ShopMenuDiamond, ShopMenuGold, ShopMenuHeart, ShopMenuStamina, ShopMenuTown, ShopMenuEventContent, ShopMenuPassport, ShopMenuMain and OverMaxCardNum. In this file that means swapping each UiSceneName reference for its UiSceneId counterpart. The handler structure, the sounds and the call order stay as they are.

I could leave UiSceneName in place as an alias layer over the new ids. That would keep these lines untouched, but it would preserve the very duplication I want to remove. Any screen added later would need entries in two places, and the two could quietly disagree. I could also have this file borrow the gacha screen's SceneId enum, but that enum looks local to that screen and does not cover everything here. One shared set of ids, used directly, is the cleaner result.

The risky part is the mapping, not the syntax. Several names change meaning as well as spelling. Shop becomes ShopMenuMain, Shop_Event becomes ShopMenuEventContent, and OverCard becomes OverMaxCardNum. Each new member has to resolve to the same numeric id as the old one. If it does not, a button silently opens the wrong scene, or GetViewModel and CreateScene end up disagreeing. The diamond handler needs special care because it passes (int)UiSceneId.ShopMenuMain into Setup as its previous-scene id. Per the existing comment, it is the only sub-screen that gets the shop's id; the others receive 0. The diamond screen probably uses that value to decide where Back goes, so the number must not shift. The same OverMaxCardNum id must also match what the gacha screen now uses for its overflow popup, since both should open the same view model.

This file cannot change alone. Every other reference to UiSceneName, UiSceneIdTable and the gacha screen's SceneId values has to move to UiSceneId as well, including the battle menu, the quest stamina and heart purchase paths, and the title and item detail windows. UiSceneName and UiSceneIdTable can only be retired once nothing refers to them. The registration that maps ids to scene prefabs and view models probably also needs checking against the new names. The item detail window's id takes the unusual spelling ItemDetaileWindow, which matches its view model. I will keep that spelling consistent rather than quietly rename it, so the references do not split.

A test should fix the numeric value of each id used here. For every button, it should check that the view model is fetched and the scene is created with the same id, and that this id equals what the old name resolved to. It should confirm that the diamond view model's Setup receives the shop main id while gold, heart, stamina, town, event and passport receive 0. It should also check that StartOverMaxCardNum and the gacha overflow path open the same popup.